The main window's calendar selector and the dialogs that let the user tick several calendars need one common list of calendars: the built-in one first, then those registered in the Addition table, sorted by file name and shown without ".MDB". Each place should know the file and path behind every entry. The open calendar should be preselected in the selector and ticked by default in checked lists, and ticks the user already made should survive a reload. If the open calendar is missing from the list, the caller must be told, so it can react instead of showing a wrong selection.

After the calendar selection form closes, the main window's selector has to be rebuilt (FrmMain.Instance.LoadListCalendars is called from FormClosed). Multi-calendar choices need the same data in a checked list. The selection form and the start dialog each read Addition themselves. I want one routine that every selector and checked list uses, so the order matches FrmCalendarSelect.LoadCalendars: the built-in entry from gMainCalendar & ".MDB" and GetCalendarPath(), then Addition ORDER BY File.

I give the routine a mode instead of writing two routines, because both paths share the query, the ordering and the current-calendar test. That test compares both file and path against DecodeFile(Nothing) and DecodePath(Nothing), since two calendars can share a file name in different folders. Mode 1 writes file and path into gTabPathCalendars, rows 0 and 1, so the combo index maps straight to a location. It also sets SelectedIndex on the current entry. Mode 2 fills the caller's pTab, with a third row for the checked flag, and adds the entries as checked items. The box is typed Object and bound late, because the ComboBox Add and the CheckedListBox Add-with-state differ. The return value is False unless some entry matches the open calendar.

To keep earlier ticks, I keep a reference to pTab before the ReDim. Then a new entry is checked if it is the current calendar, or if the old table had the same file and path checked. pTab may be Nothing on the first call, so that case must be guarded. An empty Addition table still yields the built-in entry. The ".MDB" replace is case-sensitive, so a lower-case extension would stay in the name. That probably needs a look at how files are stored.

Tests should pin down several things. The built-in entry comes first and the rest follow sorted by File. gTabPathCalendars has as many columns as entries. The selector lands on the open calendar. In mode 2, previous checks carry over only on an exact file and path match. The function returns False when the open calendar is in neither the built-in entry nor Addition.